The UI test suite has grown its own small wrappers and copies of reflection code. In the settings tests a private helper only forwards to the shared control lookup under another name. Elsewhere, tests fetch ListView's non-public OnColumnClick by reflection and invoke it inline, repeating the same lines in several places. This makes the tests harder to read and means a change to how a column click is simulated has to be made everywhere. The tests should look up controls and simulate column-header clicks through the shared UI test helpers, with no change to what each test checks.

In the settings tests there is a private static generic helper, Control<T>(Form, string). All it does is return UI.Get<T>(form, name). Nearly every test in the class calls it, sometimes several times in a row: to read and set NumericUpDown values, radio buttons and checkboxes on the SettingForm dialog, to fetch the NotifyIcon and the log TextBox on Main, and inside the Tray helper for menu items. The wrapper adds nothing. It does make a reader wonder whether it behaves differently from the UI.Get that other test classes use. It is also the only local alias of its kind that I know of.

I'll delete Control<T> and call UI.Get<T> directly at each call site. Tray stays, because it combines the lookup with PerformClick and so saves real repetition. It will call UI.Get<ToolStripMenuItem> directly. Every replacement keeps the same type argument and control name, so the tests still look up the same controls and assert the same values. That covers the interval of 30 and then 500, the startup-register button being enabled, and the log checkboxes surviving a restart.

The other duplication is the column-header click. Two tests in another class each fetch typeof(ListView).GetMethod("OnColumnClick", NonPublic | Instance) into a local MethodInfo. They then invoke it with new ColumnClickEventArgs(n). I'll add a public static ClickColumn(ListView, int) to the UI helper class, next to the existing button-click helper. Its doc comment will say it makes the list raise ColumnClick as it does for a mouse click. It will use the class's existing Any binding-flags value. That value probably includes NonPublic | Instance; I should confirm it does, or the method lookup returns null and the tests fail with a NullReferenceException. Both call sites then become plain ClickColumn calls, and the local MethodInfo variables go away.

I could keep the per-class locals and only tidy names, but that leaves the reflection string "OnColumnClick" in several places. If the way a column click is simulated ever changes, it would have to be changed in each place. Putting it beside Click and Get in UI makes it one more vocabulary word for the UI tests. A test then reads as a list of user actions, not reflection plumbing.

There are a few edge cases. The sort tests click the same column twice and expect the order to flip, so each ClickColumn call must raise exactly one event, as each Invoke did before. The column indices stay the same: 2 and 4 on ProcessPrioritySetList, and 2 on the file list. The NotifyIcon double-click still uses its own inline reflection on OnMouseDoubleClick. I'm leaving that alone for now, since it is a single use. After the changes I need to check whether System.Reflection is still needed in each file. BindingFlags and MethodInfo may still be used elsewhere, as in the settings test that sets the private startupRegisterPath field.

No new test is needed. This is a refactor, and the existing assertions are the specification. They check the ascending and descending order of the Priority column, the numeric order "9", "10", "100" on column 4, the reversed file-column comparison, and the saved settings values. The whole suite should pass unchanged, which shows that both the inlined lookup and the shared column click behave exactly as the removed code did.